Local variable and parameter names across the combat scripts are vague or misspelled: enemybr, br, angel, tmpBullet, magni, game, postion. That makes the damage and attack code harder to read and review. Rename them to clear, correctly spelled names without changing behaviour.

In EffectField, the periodic damage loop collects colliders with Physics2D.OverlapCircleAll into listHitby. It then fetches a BaseHp into enemybr and calls TakeDmg(this, true) on it. The name enemybr is misleading, because layermask decides what gets hit, not an enemy type. CollisionDmg has the same pattern with br. I'll name the array hits and the component hp, and use hp for BaseHp lookups wherever it appears so the scripts read alike. The overlap query, the null check and the TakeDmg arguments stay exactly as they are.

The same cleanup covers the other scripts: angel to angle, tmpBullet to bullet, magni to distance, game to go, and the postion parameter to position. These are all local names except postion, which is a parameter. Renaming a parameter of a public method like DisplayImpact only matters to callers that pass it by name, so that probably needs a quick search. There is no behaviour to test. A compile plus a quick play check that area damage still ticks is enough.